The highlight components misbehave in several ways. When auto animation is off, setting Light by hand has no visible effect. When an auto sequence finishes, the glow drops to zero instead of staying at LightV.x, which is where each cycle ends. The speed field accepts zero or negative values. The per-instance materials outlive the component. Highlights should show their light reliably and clean up after themselves.

In Update, the effect is pushed to the material by UpdateHighlightEffect, but that call sits inside the `_autoAnimationHighlight` branch. A highlight driven by setting Light from script or the inspector therefore never reaches the shader. I'll move the call out so it runs whenever HighlightEffect is set. When the sequence completes, Light is forced to 0. That contradicts the animation itself: type 0 and the other types both end at LightV.x, so the resting value should be LightV.x. `_autoSpeedHightlight` divides deltaTime, and its Range of -0.02 to 3 allows zero and negative values. Moving the lower bound to 0.02 keeps it positive. I prefer that to a runtime guard, since the field means cycle length in seconds. OnDestroy restores the default material but leaves m_materialShinyMultiply, m_materialShinySingle and m_materialLight alive. Those are this instance's own materials, so I'll DestroyImmediate them after SetMaterialDefault. DestroyImmediate is probably needed because this runs in the editor too.

Highlight2 shares the same structure, so it needs the same fixes, and ColorOverride needs the same OnDestroy fix. A test should turn off auto animation on a live Highlight, set Light to 0.5, wait a frame, and check that the material's `_Light` float equals 0.5 times HighLightStrong.